The window buttons control has two problems. Text buttons grow taller each time the layout is recalculated, because vertical padding is added to the current height over and over. Disposing the control also leaks resources: it stays subscribed to parent form events and never disposes its buttons or components.

When the control sizes a text button, it measures the text with TextRenderer against ParentForm.Font and sets the width to left padding plus text width plus right padding. That part is fine. The height, though, is set to top padding plus the button's own current Size.Height plus bottom padding. Since the current height is fed back in, every layout pass adds the vertical padding again and the button keeps getting taller. The measured text height is never used, so I keep Size.Height as it is and only recompute the width. Rebuilding the height from textWidth.Height plus padding is an option, but it could disagree with how the other buttons are sized. A test should run the layout twice and check that the height stays the same.

Dispose(bool) currently only sets disposedValue. It never calls base.Dispose, never disposes components or the buttons, and never unsubscribes MetroForm.Activated and Deactivate. That lets the form keep the control alive through those handlers. When disposing is true, I unhook the handlers only if MetroForm is non-null and gotParentMetroForm is set, then clear that flag, dispose components with a null check, and dispose each item in Buttons. After that I call base.Dispose(disposing). A test should check that the buttons end up disposed and that the handlers are removed.